Nothing checks that a sales order can take its lines from the customer's quotation. When "Get Products from Quotation" is ticked on a new order, the product help should list that customer's quoted lines. A picked line should come into the order with the quoted quantity and rate. The saved order line should still point at the quotation and the exact quotation line it came from. This link is what ties an order back to what was offered, so it matters if it breaks. A regression test should pin this behaviour down from end to end.

The sales order tests cover orders entered by hand, but not the path where the order pulls its lines from a quotation. That path spans two screens: the quotation screen and the order screen. It also depends on a multi-select help window and on two link columns on the order detail, Quotation_Id and QuotationDtlId. A break anywhere there could go unnoticed. I want one test that drives it as a user does and then reads back what was stored.

I don't want new fixtures. SalesBillTest already builds a customer, a product with its unit, and the other masters under names unique to the run, through Masters(N). It also has Press for sending a key through a control's KeyDown handler with message boxes answered, and Cell for reading a grid cell. All three are Private Shared today, so I'll make them Friend. I'll do the same for NewBill, which other tests can reuse. Sharing these helpers keeps every screen test building its data the same way, rather than copying the inserts.

The hard part is the product help. On the order screen, pressing Return in the item cell opens the multi-select help frmHelpmulti, probably modally. The call that opens it doesn't return until the help closes, so the test can't reach the list afterwards. I'll add a Picking helper to SalesBillTest. It starts a WinForms timer at 300 ms, then runs the action that opens the help. On each tick, it finds any open frmHelpmulti, stops itself, and lets the caller tick rows of its lstView. It then sends Enter to the list through OnKeyDown. It stops the timer again once the action returns, so a help that never opens doesn't leave a timer running into later tests.

The test itself goes in two steps. First it saves a quotation on the quotation screen for the run's customer. The grid is filled as the product help would leave it: in use, product tag, name, unit text and tag, quantity 3, rate 120.00. I only assert that the message starts with "Record Saved;", because I'm not sure that screen stops there. Then I read back the quotation id, number and detail id by joining on the customer name. That name is unique per run, so the query finds only this run's quotation.

Second, the test opens the sales order screen from MenuItemSalesOrder. The form found is FormPurchaseOrder1; the name is unclear, but it is what that menu opens. The test ticks ChkItemFromQuotation, enters the customer and presses Return, and types the item into column 5. It makes that cell active, then presses Return under Picking and takes the first listed line. Before saving, I check that columns 5, 13 and 16 read the item, 3 and 120.00, so a failure at the grid is told apart from a failure at save. After save, the message must be exactly "Record Saved;".

The final assertion is the one that matters most. The saved detail's Quotation_Id and QuotationDtlId must equal the ids read back from the quotation. Product_Id must be the product, and the quantity, rate and amount must be 3.0000, 120.0000 and 360.0000. Those figures show the quotation's figures carried across and the amount computed as 3 × 120. Closing the forms and FMain at the end matches the other tests, so the next job starts clean.